When two receipts are printed at about the same time, for example two sales fired off together, the device commands for them can interleave. One receipt may be begun while the other is still open, and lines or totals can land on the wrong receipt or make the device reject the sequence. Each receipt should go to the printer as one uninterrupted unit: begin, all its lines and payments, end, and only then the next one. Both calls should still succeed. Fiscal receipts cannot be fixed after printing, so mixing them up is a real problem.

Today PrintReceipt starts a task and runs the whole receipt sequence without holding _locker. The documentation comment says so openly: it reads _needForceUpdateConnection unlocked, and only UpdateConnection takes the lock. ReSharper suppression comments cover those unsynchronised field reads. So each single device call may be protected where the code locks, but the sequence as a whole is not. That sequence is cashier name, ResetPrinter, setting FiscalReceiptType, BeginFiscalReceipt, the header cliche, the info lines, the positions and discounts, subtotal, the totals, the footer, customer contact and EndFiscalReceipt.

The cause is plain once two PrintSaleReceipt calls run concurrently. Both tasks run on pool threads, and nothing stops the second from calling ResetPrinter or BeginFiscalReceipt while the first is between items. A JPOS fiscal printer is a stateful device with one open receipt at a time. Interleaving either corrupts the receipt or throws a JposException. That exception then takes the reconnect-and-retry path in the begin step, which makes things worse, because the retry resets a printer that the other task is still using.

My fix is to take _locker around the entire body inside the StartNew delegate, with the existing try/catch unchanged inside it. This is the smallest change that matches the stated need. Locking only around individual calls, which is roughly what happens now, is exactly what fails. Switching to a SemaphoreSlim or an async queue would bring in a second synchronisation primitive next to _locker. I would then have to check that every other path using _locker, probably session and report operations, agrees with it. Staying on _locker means a receipt also cannot interleave with anything else that already locks it. UpdateConnection locks _locker itself, but C# Monitor locks are reentrant on the same thread. Calling it from inside the new lock, both in the forced-update branch and in the begin-retry catch, therefore does not deadlock. The cost is that a waiting task blocks a pool thread while the other receipt prints. I accept that for a device that can only do one thing at a time anyway.

I also need to check the edge cases. The lock is released on every exit: on the early return when the forced UpdateConnection fails, on the normal FiscalResult.Ok, on the JposException path through GetResult, and on ArgumentOutOfRangeException for an unknown receipt or payment type. That last one still escapes and faults the task, as before, but the monitor is freed on the way out. The rethrow inside the begin-retry catch also stays within the lock. Reading _needForceUpdateConnection now happens under the lock, so the suppression comments can go. The documentation comment must say that the method runs under _locker so that no other device command comes between its steps.

The rest of the body keeps its order and behaviour; only the indentation changes. Reassigning receipt with MergeDiscountToPositions inside the lock is harmless because the captured variable belongs to this call only. I should still look over the other public operations to see whether any of them talk to _printer without _locker. If one does, it could still slip between the steps of a receipt.

A test should open a session and then start two sale receipts through Task.WhenAll with different payments. It should assert that both results are OK. It should also assert that the device journal, filtered to the begin and end receipt entries, reads begin, end, begin, end and never begin, begin. Checking the order rather than just the count is what pins down the serialisation.